The configuration form's code is cluttered with explicit conversions that do nothing: casts to decimal before comparing a stored setting with a numeric control's value, and a cast to double before multiplying a byte by a fractional factor. The IDE flags them as redundant, and they make the change-detection handlers (the ones that turn a field red and bold when it differs from the saved value) harder to read. I'd like the redundant casts gone, here and in the related forms, with no change in what the user sees or in how values are compared or displayed.

The value-changed handlers for the numeric controls all follow one pattern. Each compares a saved value, such as CmdConfig.OffsetCancel, CmdConfig.AverageTime, Properties.Settings.Default.CANOutputCycle or one of the CAN ID values like CmdConfig.StdAngularVelocity.ID, with the control's Value. If they differ, the control gets Color.Red and AppFont.MeiryoBold9. Every one of these comparisons casts the saved value to decimal first. SetAzimuthDeadband and SetLevelingConstant also scale a byte by 0.1 or 0.01, casting it to double before the multiply and the product to decimal afterwards.

The casts are redundant because of C#'s built-in conversions. A comparison between decimal and any integral type widens the integer to decimal implicitly, so the explicit cast produces the same operand the compiler would produce anyway. This only holds for integral types. No implicit conversion exists from double or float to decimal, so the fact that the cast can be dropped depends on these saved values being integers. AzimuthDeadband and LevelingConstant are clearly bytes, since the setters assign a byte parameter to them. For the others I rely on the compiler: if one turns out to be floating point, the build fails and that cast has to stay. For the scaled values, multiplying a byte by a double literal already promotes the byte to double, so the inner cast adds nothing. The outer cast to decimal is still needed, because a double result cannot be assigned to NumericUpDown.Value without it.

I'm only removing the casts, not restructuring these handlers into one shared helper, even though they are nearly identical. A helper would be a bigger behavioral surface to review. The point here is to quiet the analyzer without touching any logic, so each handler keeps its own comparison and styling code.

Edge cases are few, since the generated IL should be essentially the same. In the deadband and leveling handlers, the saved byte is compared against the control's Value times 10 or 100. That multiplication is done in decimal, and the byte is widened the same way as before. The double-to-decimal rounding in the setters is unchanged, because the arithmetic is still done in double. NumericUpDown range checks on assignment also behave as before.

The same cleanup belongs in the related forms. The place that loads values into the controls assigns the extended ID settings to the numeric controls through a decimal cast that isn't needed. CmdConfig.AngularVelocityOutput is cast to int for SelectedIndex, which suggests it is already an int. The timing code casts Properties.Settings.Default.TimingTimer and TRACK_SCALE to int, which again suggests those are already ints. DrawWaveItem creates brushTrg and brushBack and never uses them, so those can go too. I still need to look through the rest of the project for similar spots and confirm the analyzer no longer reports redundant casts.

There isn't much new behavior to pin down with tests; the goal is to show nothing changed. A useful check loads a configuration, confirms every numeric field shows its normal color and font, then edits a field such as NumAzimuthDeadband away from its saved value and back. The field should turn red and bold when it differs and return to normal when it matches. The check should also confirm that SetLevelingConstant still shows the saved byte divided by 100 to the expected precision.